Navigation targets passed to OnSwitchContent are named after server request codes such as ANFRAGE and ANFRAGELIST, so it is hard to tell which view a tap opens, and view targets get mixed up with data requests. Every navigation target across the app should name the view it opens, including the inquiry answer and "Meine Anfragen" actions here, with no change to where they lead.

In this view, tapping an answer of an inquiry calls OnSwitchContent with an AnfrageAntwortHelper (the inquiry plus answer.onrAsInt) and TargetFunktion ANFRAGE. The btnAnfragen button opens the list with TargetFunktion ANFRAGELIST and a menuItem whose KachelFunktion is also ANFRAGELIST. The same Gem2GoFunktion enum also supplies the function names for data requests, for example getVeranstaltungList100 used through ToString(). So one enum serves both purposes. The rename moves the navigation members to view-style names: AnfrageFragen for the questions view and AnfrageList for the list, in line with PoiView, KalenderView and AwardviewDetail in other views.

I keep the change to the enum member names only. Target, SourceItemData and the click wiring stay as they are. The menuItem's KachelFunktion has to match TargetFunktion, so both get AnfrageList. Whatever resolves GenericView targets into pages probably switches on these members and needs the same rename, and I still need to check that. If any string form of these names is stored or compared anywhere, that needs a look as well. A test should check that tapping an answer still opens the questions view with the correct inquiry and answer onr, and that the button opens the inquiry list titled btnMeineAnfragen.